On the mapping page of the MON (Diver Logger file) import, closing the window from its title bar before the import is done ends the page silently: the user gets no warning that the import is incomplete. The Cancel button already asks first. Closing from the title bar should behave the same way. The user is asked whether to stop, and answering Yes ends the import just as Cancel does. This matters because a stray click on the close box should not quietly throw away an unfinished import. The behaviour needs a test so it stays fixed.

ConfirmClose decides whether the page may close based on m_result. Today Next, Previous and None all return true straight away, and only Cancel goes on to the question. A title-bar close leaves m_result at NavigationResult.None, so it closes with no prompt. The fix is to drop None from that early return, so Next and Previous are the only silent closes and both Cancel and None reach the confirmation. The comment needs rewording to say this. I prefer this to hooking FormClosing separately or mapping the close box to a Cancel click, because ConfirmClose is already the one place that decides, and a one-condition change keeps the two ways out consistent.

The new comment says a Yes turns the result into Cancel. Before now, only Cancel reached the question, so "keeping it Cancel" needed no work. I still need to check that the rest of ConfirmClose really sets m_result to Cancel on Yes, rather than leaving None, so that the caller ends the import instead of treating the page as closed with no decision. A No answer should probably keep the page open, as it does for Cancel, and that path also deserves a look.

The test drives the shell's MON import command on a small file. It opens the file on FormDataFile and presses Next. On FormEditMapping it calls Close directly, which is the title-bar path. It answers Yes to whatever box appears and records that box's text. It then pins three things: exactly three windows appear, the first two are FormDataFile and FormEditMapping, and the third message contains "The importing is not complete". If the page comes back more than 2 seconds after it was closed, the test cancels it with btnCancel. That way a regression gives a failing assertion with the list of seen windows rather than a hung run.